The UI test classes for the main window each carry their own copy of the same plumbing. That includes reflection member access, a message pump, a timer that answers modal dialogs, a recursive button search, the reflective start of the application's main form, and, in the folders tests, a private closing fixture. The copies have already drifted in how they answer dialogs and how they shut down. The folders tests should start and stop the main window the same way the other test classes do, and should still answer only Yes buttons. This keeps future fixes to startup or shutdown in one place.

The folders test class starts the main form itself. Its Main function deletes the settings XML and the SQLite catalogue next to the application assembly, builds a folder with two pictures and a subfolder, and creates MyApplication through reflection. It then calls OnCreateMainForm, takes MainForm, starts a 300 ms timer that runs AnswerDialogs, shows the form and pumps messages until Initialized or 90 seconds pass. AnswerDialogs clicks a Yes button in any modal form other than the main one, or closes that form. The class also has its own Mb, Pump and recursive FindYes, and it uses a Closer fixture. Closer sets gShutdown, disposes every open form and calls Application.Exit.

The other main-window test classes hold near-identical copies of the same pieces. FrmMainTests has a FindButton that takes a DialogResult, and an Mb that also accepts a Type. MainDataTests has a richer AnswerDialogs that records message box text and tries a test-supplied answer and the accept button. FrmMainTests and MainPicturesTests already use EndOfRun as their class fixture, while this class and MainDataTests use Closer. Two shutdown fixtures in one test assembly that both dispose forms and exit the application are a risk, so that duplication is the real problem here, more than the line count.

I want this class to rely on the shared helpers that the other classes are moving to at the same time. Those are Mb, Pump, FindButton, the shared _main field and a StartMain routine. Before calling StartMain, the class says which buttons may answer dialogs by setting Buttons to just DialogResult.Yes. I keep FindYes as a thin wrapper over FindButton with DialogResult.Yes so the test bodies that use it stay unchanged. Lv keeps going through Mb on Main(). The shared Mb probably takes the Type-or-instance form, and it must still resolve Listview as a property or a field on the form, so that needs a look. Closer goes away entirely, along with the Reflection import.

Several things the old code did here now depend on StartMain, and I have to check each one. It has to delete the settings file and the catalogue so the start is fresh. It has to wait for Initialized with a bounded timeout. It has to run a dialog answerer that skips the main form and non-modal forms. One behaviour needs a close look. The old AnswerDialogs closed any modal form that had no Yes button, but "only its Yes buttons answer" may mean such a form is left open and the start hangs until the timeout. I need to confirm what the shared answerer does when none of the allowed buttons is present. Building the picture folder still happens in this class before the start, because the folder is specific to these tests.

Because _main is now shared, the early return in Main may hand back a form that another class started, not one opened on this folder. I need to see how the shared start handles the form, the starting directory and the Buttons setting when several classes in one run each call it. Buttons being a shared setting means one class's choice could leak into another's dialogs. I also need to confirm that EndOfRun sets gShutdown and disposes the forms the way Closer did, so the runner still ends.

A test should pin down that the main window comes up initialized on the prepared folder, with the licence dialog accepted through Yes. The existing tests should pass unchanged: the listview shows a.jpg and b.jpg, and the selection and unchecking commands work. The run should end cleanly with no leftover modal window and no extra shutdown fixture.